Nothing automatically checks that a whole battle plays through. The only way to drive a match today is the console's "match" and "server" commands, so a break between the start of the match and the results screen is easy to miss. A test should play a GrabPoints match from the first server message to the end and confirm that the results screen opens with the right outcome: victory, frag count and most pickups.

Setting up a battle scene today lives only in Program's private LoadBattle. It creates a four-player room with a Guid, puts the local player on Team.Alpha, picks GrabPoints, gives the game mode an empty _cubeSpawnPoints array, then sends Awake and Start. A test cannot call it. Copying it into the test would let the two setups drift apart. I'll make it a public static LoadBattle on Scene, which already builds the GUI for tests, and have the "match" command call Scene.LoadBattle, so the console and tests share one setup.

The test feeds the PhotonServerInterface the same sequence a real server sends: InitPlayer, Skirmish with a warmup, PrepareToStart, StartMatch, a ScoreboardState, then FinishMatch with Alpha as the winner. The results screen probably appears after a delay, so I advance time in twenty half-second steps before asserting. The scoreboard has a single line for player 1 with 2 frags and 5 pickups. That assumes the local player's id is 1, which still needs a check. With only one line, IsMostPickups holds because the value is above zero and nobody has more. The test pins down that ResultsScreen is active, and that BattleResultsModule reports Victory, Destroyed equal to 2, and MostPickups.

IsMostFrags and IsMostPickups repeat the same rule, "above zero and no one higher", so I'll fold them into one private helper that takes the value to compare. A screen that only builds itself up when ShowRewards is called could run with unresolved dependencies if the match flow touches it first. Doing the BuildUp in Awake probably avoids that. The test file also needs the protobuf namespace for the message types.